Playback in MineNor can stutter or drop out because the streaming buffer sometimes runs too low before it is refilled. The refill should start a little earlier so audio keeps flowing smoothly, while the buffer still never overflows its capacity when a block is added.

Right now the buffering loop checks s_BWPBufWavProvider.BufferedDuration against s_iLowestBufferMilliSeconds, which is 100 ms. It refills only when less than that remains in the 150 ms buffer (s_iBufferDuration). Each refill adds a 50 ms block (s_iBufferMilliSeconds), and between checks the loop sleeps for s_iBufferSleepMilliSeconds. Because the output latency is also 150 ms, waiting until below 100 ms leaves too thin a margin, and playback probably underruns when the scheduler delays the loop.

I am raising the threshold to 110 ms rather than shrinking the block size or adding more buffer. The overflow rule no longer holds by arithmetic alone: a refill happens only below 110 ms, and 110 plus 50 is 160. Strictly that could exceed 150, so I need to check that the provider tolerates this, or that the actual amount buffered at refill time keeps it under the limit. The comment in the loop also has to say 110 instead of 100. A test should confirm that playback with tight timing neither underruns nor throws a buffer-full error.